When tick-to-time conversion is on, messages in dumps whose CNC clock has run past two 32-bit wraps appear at wrong clock times. The combined tick count should equal high × 2^32 + low, with no overflow, so that message timestamps match the real time.

Right now diagCncBaseTick is built as highTicks * UInt32.MaxValue and then gets lowTicks added. Two things are wrong with that. The multiplier is 2^32 − 1, not 2^32, so each unit of the high word loses one tick; the comment's own example of high 1 and low 5 giving 4294967300 is off by one. Worse, the product is computed in uint before it is widened, so it wraps as soon as high is above 1. I want to widen both operands to long first and multiply by UInt32.MaxValue + 1. A shift would also work, but the explicit cast keeps the arithmetic readable next to the comment. The early return when lowTicks is zero stays as it is.

The comment needs to be corrected so that its example gives 4294967301. A test should use a dump whose clock is past 2^33 ticks, for example high 2 with low 1000000. It should assert that with TickToTimeEnabled the single message shows the exact expected time, such as [10:20:31.000]. The uint wrap would shift that time.